The bridge tree should sway as if the wind were weak whenever it sits in the map editor scene, whatever the game-wide wind is. Today it only does that for the Garden scene, so in the editor it follows the game's wind instead.

When the skeleton is fetched in this component, it picks its wind in two places. The switch that sets up the sway reads `SceneDefinitions.Instance.scene == SceneDefinitions.Scene.Garden ? WindForce.Weak : GameManager.Instance.Wind`. The line that seeds `lastWind` and `currentWind` repeats the same expression. Other components are being pointed at `SceneDefinitions.Scene.MapEditor` for their editor-only behaviour: Background, Chunk, Door, Chest, CityFlag, FallProjectile and the station items. That is probably because the editor is now identified by that single value, so the Garden check here no longer matches the scene where a steady preview is wanted.

Both expressions have to change together. If only one changed, the starting sway would be picked from one wind while the stored wind held another, and the tree would likely jump on its first update. I could hoist the ternary into one local so the two can't drift apart, but I'll keep the existing shape and retarget both. Outside the editor, the game's wind is read, including in the Garden scene, which used to get Weak. The comment above the switch still says "garden" and needs a look. A test should check two things. In MapEditor with a strong game wind, the tree sways weakly and `lastWind` equals `currentWind` equals Weak. In other scenes it follows `GameManager.Instance.Wind`.